The connection count labels read like sentences, for example "3 connections." and "2 sub connections.", so they show a stray trailing period wherever they appear as labels or get combined with other text. They should read as plain counts with no ending period.

The resource class holds `XConnections` as "{0} connections." and `XSubConnections` as "{0} sub connections.". After formatting, both carry a final period, which looks wrong in a count label or when callers join the value with other text. The cause is the string itself, so I drop the period at the source. Trimming it at each caller would spread the fix around and is easy to miss in one place. `XEntries` and `XEntry` also end in a period, but I leave them alone unless I confirm they are shown the same way.

Some callers may append their own punctuation or may rely on the period being there. I still need to check how these two properties are used, and whether other language resources carry the same text and need the same edit. A test should format each string with a number and check that the result has no trailing period, for example that it ends with "connections".